The Photon extension types, such as ZPhotonExRoomState and the ZPhotonEx room jobs, now belong to the SyviLia.Photon namespace instead of ZGDfi.Photon. The party creator still imports and qualifies them under the old namespace. It should compile against SyviLia.Photon, with its room setup behaviour unchanged.

The party creator imports ZGDfi.Photon. When it builds room properties through ZPhotonExUtility.CreateRoomProperties, it fully qualifies the room state as ZGDfi.Photon.ZPhotonExRoomState.PartySetup. Since the Photon extension code now sits under SyviLia.Photon, both the using directive and that qualified reference point at a namespace that no longer holds these types. The fix is a plain namespace swap in both places. I keep the explicit qualification on PartySetup rather than dropping it, because it was probably there to resolve an ambiguity with another room-state type. The other match-master stages follow the same approach.

Nothing else in the file changes. The room is still created with a free name, a capacity of 4, and Ffa mode with 5. I need to check that no remaining ZGDfi.Photon reference lingers in the rest of the file. A successful build across every consumer is the real test. A smoke test of party room creation would confirm that the properties carry PartySetup.